Calling Patch() on an API request does not send an HTTP PATCH. The server never sees a PATCH for that path, so endpoints that expect partial updates cannot be reached through the SDK. Patch() should send a real PATCH carrying the request body.

Today Patch() on ElrolixApiRequest calls PrepareAndSendRequest() without setting method, unlike the other verb methods presumably do. So the request probably goes out with whatever method already holds. Even if it were set, the manager's Method enum only has Get, Post and Delete, and its string mapping only knows those three. SendRequest in the web layer also returns null for anything other than post, delete or get. Patch support is missing at all three levels.

I'll add Patch to the enum and map it to "PATCH". Patch() will set method before sending. In SendRequest, "patch" will share the post branch, because both carry a JSON body and need the same SetupRequest call. That branch will pass method.ToUpper() as the verb instead of the hard-coded "POST". The doc comment on SendRequest needs updating to say that patch is supported. A test should run a PATCH against the local SdkHost server and check that the server log holds a line starting with "PATCH /v1/saves ". That line is the proof the verb reached the server.